Applying the migration history to a fresh SQLite database does not produce the schema the current model expects. One migration renames MeasurementSet's ConversionLogic column to TurRoundingType and adds TurRoundingShift, which probably does not match earlier migrations or the model. The migrations need to build the database correctly.

In this migration's Up, MeasurementSet gets a RenameColumn from ConversionLogic to TurRoundingType and a nullable int TurRoundingShift, next to the CvInSpec and other boolean additions. A sibling migration does the same kind of rename on ServiceMeasurement, to TurConversionRuleId. My guess is that these rename and add steps were written against a schema the earlier migrations never create, or they overlap with later work on TUR handling. Either way the sequence does not match the model, so I am taking them out of this migration rather than adding a compensating migration later. I keep the CvInSpec and boolean additions as they are.

The Down method, the Designer file and the model snapshot probably still mention these columns and need a look so they stay consistent. I also need to confirm that another migration creates TurRoundingType and TurRoundingShift if the model still uses them. A test should apply every migration to an empty SQLite database and check that no model changes are left pending.